The coupon helper tests hold two things together: a check that the helper forwards its arguments to the coupon service in an exact formatted form, and a check that the service is closed when a call fails. Only the second is a guarantee we want to keep under test. The argument-forwarding test pins incidental detail, such as default journal ids and empty app ids, and keeps a call-recording fake alive just to support it. The test class should cover only the close-on-failure behaviour, and its fake and its doc comment should say plainly that this is what is being tested.

Today the constructor of CouponServiceHelperTests registers the service factory and points the CRM map entry for ICouponService at RecordingCouponService in this test assembly. It also clears that fake's static Calls list and resets its static Closed counter. The first test calls CreateCoupon and DistributeCouponToGuest through the helper. It compares Calls[0] and Calls[1] with fully formatted strings, for example that journal comes out as 0 and appid and app come out empty for the distribution call, and it expects Closed to be 2. The second test expects GetGuestHasCouponCount to throw InvalidOperationException and Closed to be 1.

The forwarding test is where the weight sits, and it is the part we no longer want. It ties the suite to the exact parameter order and default values the helper passes through. A reshuffle of those defaults would fail it even when nothing a caller relies on has changed. The guarantee that matters is that the helper always closes the service it obtained, including on the failure path. So I am dropping the forwarding test and narrowing the class to that one behaviour. The class summary gets rewritten to say so, instead of describing a helper that builds its call from its own arguments.

The code suggests a lighter option: delete the test and leave RecordingCouponService as it is. That would leave a type named for recording, with a Calls list nothing reads and two method bodies that format strings nobody checks. A reader would assume something still depends on them. I would rather rename the fake to FailingCouponService, drop Calls, and have CreateCoupon and DistributeCouponToGuest throw NotSupportedException like the other stubs. Then the fake does one thing: GetGuestHasCouponCount throws InvalidOperationException, and Dispose increments Closed. If some future test calls one of the other members by accident, it fails loudly instead of quietly succeeding.

There are a few details to keep right. The fake still has to implement every ICouponService member, including both CreateCoupon overloads, so the stubs stay; only their bodies change. Closed is static, so the constructor must keep resetting it to 0 even with a single test. Otherwise a leftover count from another run in the same process could break the equality. The map entry has to name the new type, using its FullName plus the assembly suffix in the same form as before, or the factory will not resolve it. The class's Dispose is untouched; I assume it still undoes the map registration, but that is worth a glance.

Nothing outside the test class should need to change for this. A similar cleanup is being made in the sales order entity tests, where a test pinning how entries map onto rows is being dropped along with its now-unused System.Linq import. That is separate from the coupon helper and needs no coordination here beyond landing together.

The remaining test should pin exactly two things. GetGuestHasCouponCount, called through the helper with a fresh Context and arguments 7 and 42, must surface InvalidOperationException rather than swallowing or wrapping it. Closed must equal exactly 1 afterwards, which shows the service was disposed once on the failure path, neither skipped nor disposed twice. That is the close-on-failure guarantee, and nothing about argument formatting remains to make it brittle.